The transport stream reader has small redundancies that make it harder to read than it needs to be. A freshly created PID list is cleared right away, packets are stored in throwaway locals only to be returned on the next line, and the millisecond-to-PTS conversions carry casts that do nothing. I want these tidied up with exactly the same behaviour, so later changes to this code are easier to review.

Today FindAllAudioPIDs builds a new List<long> and then immediately calls Clear on it, which does nothing on an empty list. The two packet-reading methods that end by wrapping the buffer in a TransportPacket.TransportPacket first assign it to a local tsp and then return it. FindTSPaketFromTime and FindIDRTSPaketFromTime compute pts as time times 90 plus firstVideoPTS, with a (long) cast on the 90, and then route the FindTSPaket or FindIDRTSPaket result through another tsp local. None of this changes any result; it is just noise.

I plan to drop the Clear call, return the constructed packet or the lookup result directly, and drop the cast. The one point to check is the cast. Because time is already a long parameter, time * 90 is done in 64-bit arithmetic either way, so overflow and rounding stay the same, and the comment's example (2000 ms becomes 180000 ticks past the first video PTS) still holds. The early null returns and the stream position rewinding stay untouched, and the public signatures stay the same, so callers need no edits. A test should confirm that converting a known millisecond value gives time * 90 + firstVideoPTS and finds the same packet as before. It should also confirm that reading past the end of the stream still returns null.